Several test classes each carry their own private copy of the reflection helpers for setting and reading serialized fields and for building components, and the copies have drifted apart. The tests should share one consistent set of helpers, so behaviour is the same everywhere and fixes land once.

In FrameworkTests, Set walks up the base types and searches both public and non-public instance fields. Get, however, looks only on the concrete type and only at non-public fields. Reading a private field declared on a base class therefore finds nothing and fails with a null reference. The other copies differ too. The one in DataTests searches non-public fields only. One test file imports DataTests statically just to borrow its Set and Make.

I will place one FieldOf lookup that walks base types with public and non-public flags in the existing static Running class. Set, Get and Make will sit on top of it, and every test file will import Running statically. That beats promoting DataTests' copy, which is narrower and belongs to an unrelated test class. A class's own members take precedence over the static import, so any leftover local copy would silently keep its old behaviour. Every duplicate therefore has to go, including in the files I haven't opened yet.

A test should read, via Get, a private field declared on a base class, and should set a public serialized field.